Some comments in the Form1 partial class files are stale or only noise. One is a class summary that begins with a stray "Partで". Others are two "ここ三項演算子使っていない、as is" notes and a "Form1のコード" banner. They mislead readers and should be cleaned up without changing any behavior.

The summary comment on the Form1 partial that handles device-specific behavior starts with "Partで". That fragment adds nothing and reads like a leftover. I'll reduce it to the plain description. In the two read-parsing branches, the one working on sRead and the one working on sKeep, there's a comment noting that a ternary wasn't used, "as is". It sits above the check i == -1 || iDlePos >= 0 && i > iDlePos. It's a review note, not documentation of intent. It invites someone to "fix" a condition that works. In the sibling partial file holding upFirmToolStripMenuItem_Click, the dashed "Form1のコード" banner is equally empty.

I'm only deleting or trimming comments. I'm not rewriting the conditions into ternaries, because that would be a behavior-adjacent change with its own risk. The operator precedence of && over || stays exactly as it is. Nothing compiles differently, so there's nothing new to test. A build and a quick run of the existing read paths are enough confirmation.